When a new spoken guide message is started while an earlier one is still speaking, the earlier one is cancelled. Its cancellation also ends the new message: the new message's task finishes early, playback is reported as completed, and the guide text is wrong. The new message should keep speaking to its own end.

Calling FormSpeakSetting.SpeakMessageAsync while a previous message is playing should cancel only that previous call. Right now the first call's completion path probably shares state with the newer call, such as a single completion source, a playback-completed flag, or the guide text. When the cancelled message winds down, it probably marks playback finished, clears or resets the guide text, and completes whatever is current, which by then is the second message. I plan to have each call hold its own token or completion source. Cleanup from a cancelled call should run only if that call is still the active one, and that check needs to happen where IsPlaybackCompleted and the guide text are set.

The test starts a long message and then a short one right after it. It waits for the first task to complete, then checks that the second task is still running, that IsPlaybackCompleted is false, and that GetSpeechGuideText returns "二つ目". After that it waits for the second task to finish and checks that playback is reported complete. It should also confirm that a stale completion cannot flip the flag later.